On the team arrangement page, tapping an empty card in a team does nothing, so once a pet is taken out there is no way to put a different pet into that team from this page. Tapping an empty slot should open the pet list, offering only pets not already in the team, and the team shown should hold the picked pet when the player comes back. The change should then be saveable like any other team edit. This matters because players currently cannot build or refill a team where they arrange it.

Today OnPetIconClicked returns early when the tapped pet is null, when there is no current team, or when the team's container is exploring. A real pet is removed from team.PetList, the change is marked and the view refreshed. An empty card is simply ignored. I want a null pet to mean "pick one": if the team is not exploring and team.PetList.Count is below PetLimit, open the summon list from MainSceneController.GetSummonList in team selection mode. For each pet already in the team I pass an AssignedPet filter action on its SerialId, so the list does not offer those pets.

I could add a separate picker, but the backpack page already supports team selection and a confirm callback. In onConfirmSelection I take the first picked entry as a PetSerializedData_v2. I add it only if it is non-null and not already in the list, then call MarkChanged. I push the list as a new nav layer over this page. Coming back does not trigger a redraw by itself, so I override WillBeBack to call TeamController.Refresh. The backpack setup methods need to clear filterActions, or stale filters would leak into later uses of the list.

The test should open the team page, remove a pet, and tap the now-empty card. The list should show only the pet not in the team. Picking it should return to the page with the count back to 2/4. Saving should then post the new order. The same scenario should also cover drag reordering, which depends on the swap controller registering the cards.